The Sign button works on a stale file list. If I scan one folder, then type a different folder into the root box and press Sign, the files from the old scan get signed. Pressing Sign again after a successful run should re-check the folder and say there is nothing to sign. A cancelled run also ends with a summary headed as success or errors, not as a cancellation. Closing the window while signing should cancel the run and still write a report, but show no summary box that keeps the program alive.

Right now the sign handler only calls ScanAsync when files is empty, so any earlier scan, even of another folder, is reused as it is. Typing a new root after scanning does nothing. After a full run, a second click does not look at the folder again either. I will make the handler always rescan the current root before signing and return if the scan finds nothing. Keeping the old list and trying to detect that the root changed would still miss files that changed on disk. A rescan after a completed run should find everything already signed, and I expect it to report NothingToSign. That message probably comes from the scan path, but I still need to confirm it.

At the end of a run the summary heading only chooses between ReportErrors and ReportSuccess. I will add cancelled as the first case, so OperationCancelled heads the box. When the form is closed mid-run, the run is cancelled but the summary box would still open after the window is gone. I will return early when IsDisposed is true. The report has to be written before that check, so it is still saved with every file counted as cancelled.

For tests, I will extend the success test with a second click that expects NothingToSign, and the cancel test with the OperationCancelled heading. A new test starts a run over 12 files, waits until a row shows StateSigning, closes the form and awaits CurrentOperation. It then checks that the form is disposed, that the last message is SigningBusyClose, and that the newest report contains "Cancelled: 12". The failure test will scan some other folder first, then set txtRoot to the real root, so it only passes if Sign rescans.